The tab images in the Part Configuration dialog don't load. That covers the end connection sheathing tabs, the L-connection tabs, the CNC nailing tabs and the sheathing layout tab. Each tab view model builds its image location from a WPF pack URI that points at an assembly called "MideLia". The images actually ship inside the MideLia.Revit.FramingExtensions4D assembly, so every tab shows blank pictures. The tab images need to resolve correctly again, so users can see which connection or nailing variant they are configuring.

Each tab view model sets BaseImagePath to a pack URI of the form "pack://application:,,,/MideLia;component" followed by a folder under Forms\PartConfiguration\Resources\Images\Tabs. It then sets BaseImageName, and in the CNC tabs it calls SetDefaultImages, which builds the default images from those two values. The segment before ";component" names the assembly that holds the resource. The namespaces in these files are MideLia.Revit.FramingExtensions4D, so the images are probably compiled into that assembly and not into one called "MideLia". WPF then resolves the URI against the wrong assembly, or one that doesn't exist, and the image lookup fails.

The fix is to name the correct assembly in each URI, MideLia.Revit.FramingExtensions4D, and leave the folder paths and BaseImageName values alone. The code suggests another option: moving the prefix into one shared constant or computing it from the executing assembly's name. That would keep this from happening again. For now I only want to point the existing strings at the right assembly, across this file's three tabs (free end, start inner, start outer) and the sibling L, CNC, pads, siding and sheathing layout tabs. I still need to search the rest of the project, including XAML, for any other "/MideLia;component" references so none get missed. The backslash separators inside the pack URIs stay unchanged.

A test should build each affected tab view model and check that BaseImagePath starts with the FramingExtensions4D component prefix. Better still, it should check that the default image URI built from BaseImagePath and BaseImageName actually loads as a resource from that assembly.